The page setup in IrsaliyeDetay uses opaque local names, stack1 and scrllv, for its main layout panel and its scroll container. These names make the layout code hard to follow. They should get descriptive Turkish names like the rest of the codebase, and the page should look and behave exactly as before.

The page's construction code builds a StackLayout with a 5-unit margin and places it in a ScrollView. It then sets that ScrollView as the page Content. The two locals are named stack1 and scrllv, which say nothing about their role. The same cleanup is happening in other pages, where names like label2, OZL, controlarray and sd are being replaced. For consistency, I am renaming these two to anaPanel for the main panel and kaydirma for the scroll wrapper.

This is a rename only. I will update every reference: the declaration, the ScrollView's Content initializer, and the final assignment to this.Content. The margin, the children, the ItemTemplate assignment via KalemTemplate and the ItemsSource binding all stay as they are. Both variables are locals, so nothing outside the method can depend on their names. A compile is probably enough to check the change, and a quick look at the page should confirm the list still scrolls.